The coroutine that plays an animation clip and waits for it to finish keeps two near-duplicate waiting loops, one for scaled time and one for unscaled time. It is hard to read. I want one compact wait that behaves as it does today, including invoking the completion callback.

Right now the method plays the clip and then branches. With useTimeScale it yields while animation.IsPlaying(clipName) is true. Without it, it keeps a local time counter that starts at 0. Each frame it advances that counter by Time.unscaledDeltaTime, clamped to state.length, writes it into state.time and calls animation.Sample(). Afterwards it null-checks onComplete and calls it. I'll fold both branches into a single while loop. Its condition picks IsPlaying in scaled mode or state.time < state.length in unscaled mode. The body yields, then in unscaled mode steps state.time directly with the same Mathf.Min clamp and samples. The callback becomes onComplete?.Invoke(). This matches the other small tidy-ups I'm doing elsewhere.

Dropping the local counter is the subtle part. The loop now reads back state.time, so it starts from whatever Play leaves there rather than a forced 0. That is probably 0 for a fresh play, but replaying a clip that is already running needs a look. The clamp still guarantees the loop ends, and a zero-length clip still skips the loop. A test should pin down a few things. In unscaled mode with Time.timeScale at 0, the coroutine finishes after the clip length and calls onComplete once. Scaled mode returns once the clip stops. A null onComplete does not throw.